When the DMS API library is loaded by a host whose base directory is not the folder holding the API assembly, the factory misses the implementation DLL sitting next to it. It then falls back to the ProgramData copy, which may be stale. The factory should prefer the implementation found beside the API assembly itself.

Right now the factory builds a default path under CommonApplicationData (Codex\Client\WinArchivDMS\Dokumentenmanagement.API.Impl.dll). It overrides that path only if a file of the same name exists in AppDomain.CurrentDomain.BaseDirectory. The base directory belongs to the hosting process, not to this library. If the API DLL is loaded from another folder, for example a plugin directory, a test runner's shadow folder or a host EXE elsewhere, the check looks in the wrong place. The build-output implementation next to the API is then ignored.

I want to anchor the lookup on typeof(DokumentenmanagementFactory).Assembly.Location instead and take its directory. That directory is where the Impl is normally copied during the build. I keep the File.Exists check and the ProgramData fallback as they are. One edge case is an assembly loaded from bytes: Location is then empty and Path.GetDirectoryName may not return a usable path, which probably needs a look. I should also check other callers that assume BaseDirectory. A test should place the API and Impl in a folder different from the host's base directory and confirm the local Impl is chosen.